The abstract drawing hooks in the DockingFrames renderer base class spell out their parameter types inconsistently. Some use fully qualified names like System.Windows.Forms.PaintEventArgs and System.Drawing.Rectangle, while neighbouring declarations use the short names. The same mix shows up in the derived renderer's overrides and in the tab page's Location and Size properties. This makes the signatures noisy and harder to compare between the base class and its overrides. I want these declarations written in one consistent short form. The compiled signatures and drawing behaviour must stay exactly the same.

Today the abstract hooks OnPaintDockingAreaBackground, OnDrawToolBarBackground, OnDrawGrip, OnDrawMenuBarButton and OnDrawDropDownButton name their parameters in a mixture of forms. PaintEventArgs is sometimes fully qualified and sometimes not, and the same goes for Rectangle. Other hooks in the same class already use the short forms. That suggests the file already imports the namespaces for these types, so the qualification adds nothing. It just makes each override harder to line up against its base declaration.

Stripping the namespace prefixes leaves every type the same as long as the short name resolves to the same type. The risk is ButtonState. In the derived renderer the overrides spell it System.Windows.Forms.ButtonState, which probably means it was written out to avoid ambiguity. Before I shorten it there, I need to confirm the project has no other ButtonState in scope, and no alias pointing elsewhere. If there were one, the short name would bind differently and the override would stop matching. The tab page's Point and Size properties need a similar check. Size is also the property's own name, but a member named Size whose type is Size is legal C#, so this should be fine. I could add using aliases instead, but the existing short-form declarations show the plain imports are already in place.

While I'm in the derived renderer's OnDrawMenuBackground, I'll also rename the locals r and r2 to inside and ownerinside. The accompanying comment talks about the inside of the border and the owner's bounds, so the names should say the same thing. The region operations and the Dispose calls stay as they are.

No behaviour changes, so there is nothing new for a test to assert. The real check is that the solution compiles and every override still binds to its abstract base: a resolution mismatch would appear as a missing-override error. Any existing rendering tests or visual checks should pass unchanged.